On the admin book list, clicking "Usuń" next to a book does delete it. But the browser is then not taken back to a working fantastyka_admin.php page, and the admin can't see the refreshed list. After a delete, the admin should land back on the book list, with the removed title gone and the rest still shown.

Once the DELETE query runs, the code reads HTTP_REFERER through getenv and builds the header as "Location: fantastyka_admin.php " with a space and the referer appended. When a browser sends a Referer, the Location value becomes the page name, a space, then a full URL. That is not a usable redirect target, so the admin ends up somewhere other than the list. When there is no referer, the value is PhpValue.False appended to a trailing space, which is still sloppy. I'll send a plain "Location: fantastyka_admin.php" and drop the getenv lookup entirely. I'm not trying to redirect back to the referer, because the list page is always the right destination here.

The users list probably has the same pattern and wants the same fix. Its name contains "ż", so that header likely needs the name percent-encoded as ASCII. A test should post KsiazkaID=1 with s=Usuń while sending a Referer, as a browser would. It should check that the final path is /fantastyka_admin.php, that the row is gone from ksiazki, and that the remaining titles still appear on the page.